Word and phrase searches in the copy-passage window miss verses they should find. A search containing an apostrophe, such as LORD'S, never matches, and a phrase with punctuation or extra spacing fails even when the verse contains those words. The search text should be normalised the same way as the stored verse text before it is compared, in both search modes that filter rows in memory. Users rely on this search to find passages, and silent misses make it look as if the text isn't there.

The scripture text is compared only after StripText has run on it. Going by the comments, StripText pads the text with a space at each end and upper-cases it. The search side is prepared differently. In the phrase branch the typed text is trimmed, upper-cased and wrapped in spaces by hand. In the two word branches the words come from splitting a copy of SearchBox.Text on which Replace("'", "''") has already run. Then each word is only trimmed and upper-cased before the IndexOf checks against cv or cText. The doubled apostrophe never appears in the stripped verse text, so any word containing an apostrophe fails in memory. Anything else StripText removes or changes also leaves the two sides mismatched.

The fix is to run the search text through StripText as well, so both sides match by construction instead of by hand. For the phrase I pass the trimmed text to StripText and rely on its padding for the whole-word boundaries. For each word I call StripText and then Trim. Upper-casing stays correct because StripText output is upper-cased. The doubling of apostrophes comes off the split arrays, since those arrays now feed the in-memory comparisons.

Where3 is built from the same s array. I still need to check that the SQL quoting now happens where that clause is assembled, so that a word with an apostrophe still produces a valid query. I also need to confirm that StripText keeps "*", because the leading and trailing wildcard checks depend on it. Tests should cover a phrase search, an apostrophe word such as LORD'S, and the *NESS wildcard case in both word-search modes.